Saving a record reports success through a form-level flag that UpdateRecords sets as a side effect, and SaveRecord then reads that flag back. This is fragile: the outcome of a save lives in shared state rather than coming from the call itself. The save routine should tell its caller directly whether the rows were written. The messages users see when a save fails should stay the same.

Right now UpdateRecords is void. It clears the updateFailed field, tries to write the changed rows through the business facade, and sets updateFailed to true in both catch blocks. One block handles DBConcurrencyException with its fixed "underlying data has been modified" message. The other handles any other Exception and shows ex.Message. SaveRecord calls it and returns !updateFailed. That works, but the result travels through a field that any other code could read or reset. It is also easy to forget to check it when another path calls UpdateRecords. I'd rather the method's return value carry the outcome.

So I'm making UpdateRecords return bool. Each catch keeps its MessageBox and returns false. The method returns true after the try/catch completes normally. SaveRecord just returns the result of that call, and the updateFailed field goes away. Errors are still shown to the user inside UpdateRecords and are not rethrown, so I'm only changing the doc comment to say the caller now learns whether the save succeeded. I still need to check that nothing else in the form reads updateFailed and that other callers of UpdateRecords are fine ignoring the return value. A test should confirm that a concurrency failure and a generic failure both make SaveRecord return false, and a clean update returns true.